Reading a BinaryGPSAggr message back from XML fails whenever the heading is above 255 degrees, because the XML holds the full heading in degrees (up to about 360). Headings from the upper part of the compass must survive an XML write-and-read round trip without throwing.

In ReadXml, the heading attribute goes through Byte.Parse and is then assigned to Heading. The comment notes that the setter halves the value, so the attribute is expected in degrees, as WriteXml emits it. A heading arriving on the wire as heading/2 becomes a degree value that can exceed 255. For example, a raw byte of 150 is 300 degrees, and Byte.Parse throws an OverflowException on that. The bug only appears for headings roughly from west-southwest round to north. A raw byte like 45 (90 degrees) parses fine, which is probably why it went unnoticed.

I'll parse with Int16.Parse instead. Its range easily holds any degree value, and it probably matches the type the Heading setter takes, though I should confirm that. I'll leave the halving to the setter rather than dividing here, so WriteXml and ReadXml stay symmetric. The test's sample heading byte rises from 45 to 150 so the round trip covers a value above 255 degrees. The read-back heading should equal the original.